The third-generation hoist message classes refer to message types and telegram types by names that no longer match the protocol definitions. PdaFunctionMessage and its siblings should use the protocol-style message type names and the plain response telegram type. That way they line up with the protocol specification and compile against the renamed enums.

PdaFunctionMessage builds its payload with a DataArrayCreator keyed on MessageType.PdaFunction. When it parses incoming bytes, it hands DataBytes to a DataArrayConsumer with TelegramType.InquireResponse. The enums are being renamed to mirror the protocol's constant names, MESS_PDA_FUNCTION and the like, and the telegram kind becomes TelegramType.Response. The old identifiers will stop resolving, so every message and response class in this namespace has to follow. That includes Power, Popup, PopupEx, Pwm, PwmDirection, Position and ReadFromEeprom, plus the files not yet touched.

I could keep the old enum names as aliases, but that leaves two vocabularies for one protocol. It is better to rename at every call site. I assume the underlying numeric values stay the same, though the enum definitions still need a check to confirm it. A test should build PdaFunctionMessage with a function and parameter byte and check the emitted type byte. It should also parse a response and get back the same Function and Parameter.